The match code still relies on an older configuration holder for its fixed numbers (tick length, player cap, degree conversion). It also uses event names that no longer say clearly what happened: "Item", "SquadOut", "LootCleared", "PickupTaken". The simulation, the net layer and the client now share one set of fixed constants and one math helper, so Match should use those too. Its events should carry clear names that clients can read without guessing. Warmup bot top-up should run in battle royale warmup, and the kick's guard-break rule needs settling. Game behaviour otherwise stays as it is.

Match reads its tick length and player cap from SimConfig in many places. SimConfig.Dt is used for LiveDuration, for every per-tick update call in Step and for the time-to-kill stat. SimConfig.MaxPlayers sizes the Players array, the body history ring and its indexing, the revive scratch span and the bot floor. The cone test in the kick code turns degrees to radians with SimConfig.Deg. Everything else in the sim now takes fixed values from SimConst, and angle helpers from SimMath, which has Deg2Rad. Match is one of the few places still tied to the old holder. I want it on the same source as the rest, so that "max players" and "dt" cannot quietly drift apart between files.

The swap is mechanical, but I have to keep the history indexing exact. Both RecordHistory and the pose lookup work out an offset as slot times the player cap plus the id. The buffer is sized HistoryLen times the cap. All three must use the same constant or the ring will read the wrong bodies. I change them together, and I leave alone the guard that falls through to the live pose for the current tick. The cone test keeps the "nearly on top of each other counts as inside" case. Only the degree factor changes, and since it is the same π/180 value the result should be identical.

The event enum is being renamed so each name says what happened: Item becomes ItemUsed, SquadOut becomes SquadEliminated, MatchPhase becomes PhaseChanged, LootCleared becomes PickupsReset, and PickupTaken becomes PickupRemoved. Match emits all of these, including PickupsReset in both SpawnLoot and the round reset, so every call site has to follow. The payloads stay the same: the completed item kind in extra, placement as value, the phase in extra with the timer as value. The handlers on the client and in the net layer still need a look to confirm they match on the new names and that the wire values have not shifted.

Two conditions change meaning, so they need more care than a rename. The warmup bot top-up in Step is tied to a Sandbox mode. It should now apply to BattleRoyale warmup, alongside Arena in warmup or ended. That is probably because the mode enum no longer has Sandbox as the main mode, but I should check which modes MatchMode still defines. In the kick, breaks is true today for Guard or Parry, and I am narrowing it to Parry only. The comment above it still says a kick breaks guard and parry alike, with its cost and stagger. The rule and the comment have to be brought back into agreement, and how a guarding victim should come out of a kick still needs confirming against the combat tuning.

I am not adding compatibility aliases for the old names or constants. Two sources for the same value is exactly what I am trying to remove. A broken reference should fail to build rather than keep pointing at the old holder. Other files that still use SimConfig.Dt, MaxPlayers or Deg, or the old event names, have to move in the same change.

For tests I want these pinned down. Rewound poses for ticks inside the history window return the recorded pose for every player id, and the current tick falls through to the live pose. LiveDuration grows by exactly one tick's Dt per Step during Live. Each event kind is emitted where it was before, with the same value and extra. Bots top up during battle royale warmup and during arena warmup and ended. A kick's effect on a guarding victim and on a parrying victim matches whatever rule is settled. A determinism check over a seeded match would catch any drift in the cone test or the update order.